Clicking an indicator's checkbox in the chart legend should remove that indicator. The current test fakes only the click event, while a real click always sends a mouse-down first. The test should follow the real order so that the mouse-down path is covered.

Today the legend test finds the "Median Price" box in `legendChecks` and calls only `OnMouseClick` through `App.Call`. A real click always sends `OnMouseDown` first, and the mouse-down handling probably now plays a part in what a click does, so the test misses a path users always hit. I'll build one `MouseEventArgs` two pixels inside the box and pass that same object to `OnMouseDown` and then `OnMouseClick`, so both events agree on the button and the point. The test still asserts that `view.Indicators.Count` is 8 and that "Median Price" is gone.

Running mouse-down in the test brings in the order-entry candle code. It calls `Keyboard.IsKeyDown(Key.LeftCtrl)` inline, which probably makes the runtime load PresentationCore when the handler compiles, even if the press misses every candle. I'll move that call into a small static helper so WPF only loads when a candlestick point is actually hit. The mouse-down handlers this reaches still need a look.